On the password change screen, if the management user record cannot be found, the screen crashes instead of showing the "管理ユーザーが見つかりませんでした" message. The code adds that message but still goes on to read row 0. The missing-user case should end in the error message only. Separately, the screen should fetch the user from the database once, not twice.

The handler calls managementUserMasterService.searchManagementUserById(1) once just to test Rows.Count == 0 and adds an error message if it is empty. It then calls the same query again and reads dt.Rows[0][3] as the salt without checking. When the table is empty, that read throws before the collected errors are ever shown, so the message about the missing user is never displayed. The second query also costs an extra database round trip.

I'll run the query once into dt and keep the Rows.Count == 0 check. The password comparison becomes an else-if, so CreatePBKDF2Hash and the reads of dt.Rows[0][3] and dt.Rows[0][2] only run when a row exists. That way the missing-user case adds just its own message and skips the "パスワードが異なります" one. A test should pin down that an empty result gives exactly the missing-user message with no exception. It should also check that a wrong current password still adds the mismatch message.